When no manager password is configured, the form still accepts a fixed built-in value, which contradicts the shipped settings. With nothing stored, no entered password should match. Separately, the form's bitmap is never released when the form has no designer components.

Today GetPasswordMananger reads Const.PasswordManager from the config. When that value is empty, it substitutes the hard-coded "123456", so that string works as the manager password without anyone having set it. Returning null instead means no typed text equals it, probably because the caller does a plain string comparison; that still needs a look. When a value is stored, decryption stays as it is. I'll update the comment so it says App.config supplies the default. A test should check that "123456" is rejected when nothing is stored, and that a password written with MacUtil.encryptLoginPassword is accepted.

In Dispose, the whole cleanup block is guarded by components != null. That means the bitmap leaks whenever the designer created no container. I'll guard the block on disposing alone and make components?.Dispose() null-tolerant.